When the crafting keys display is closed, it keeps handling key purchases and reacting to currency changes as if it were still open. It registers the "CraftingManager.Keys.purchase_keys_receiver" callback and subscribes to the static player-resource-changed event, and it never undoes either. A destroyed display can therefore still take a purchase, and its affordability flags keep updating after it is gone. It should sell common keys for premium currency while it is open. Once it is closed, purchases should be refused, the currency should stay untouched, and the "IsAffordable" values should stop tracking the balance.

Right now `CraftingKeysDisplay` does its setup in one method. There it sets the per-rarity `IsAffordable` named values to false, registers `on_purchase_keys_receiver` under "CraftingManager.Keys.purchase_keys_receiver" with `DefaultCallbackRegistry`, and adds `on_player_resource_changed_listener` to the static `PlayerResource.on_player_resource_changed_event`. Its own comment says neither of these is ever removed. Both the registry and the static event outlive the MonoBehaviour. After the display is destroyed, the registry still sends purchases to a dead component, and every premium currency change still runs the listener, which rewrites the affordability flags. A static event also keeps the destroyed object alive through its delegate.

The fix is to pair each hookup with a teardown in `OnDestroy`: unregister the callback name and unsubscribe the listener. There is also an `OnEnable`, so I could subscribe and unsubscribe on enable and disable instead. But the registration happens once, together with the flag setup, and not in `OnEnable`. Moving the teardown to `OnDisable` would break a display that is only hidden and shown again. Doing it in `OnDestroy` keeps it symmetric with where the hookup happens now. I also need to update the comment so it matches. `unregister_callback` takes only the name. If two displays were ever alive at once, destroying one would probably drop the other's registration. I'm assuming there is only one display at a time, but that is worth checking.

The test should cover the whole lifecycle through the public surfaces, not internals. It starts a game with a `CraftingItemCommon` resource under the `PlayerResourceManager` and creates the display. It checks that the player cannot yet afford `PremiumCostCommon`, adds exactly that cost, and asserts that `IsAffordable` for Common turns true. Calling the receiver with the display's game object should then succeed. Afterwards the premium balance should be back where it started, the key count should rise by `PremiumRewardCommon`, and affordability should flip to false.

Then the test destroys the display and steps the engine so `OnDestroy` runs, and adds the cost again. The flag must stay false, which proves the listener is gone. The registry call must return false, which proves the callback is gone. The balance must equal the original plus the cost, so nothing was spent. The test runs through `Run` in `ShopTests`, like its neighbours.